When a substructure is edited and a different type of the same family is chosen, the kept instances stay on their old type. If the type's name differs from the family's name, they are even deleted and recreated, which loses their element ids. Kept instances should keep their ids and take the chosen type.

In createSubstructureItmes, each preselected instance is either edited in place or deleted and recreated. The choice compares m_eFamily.Name with the instance's Symbol.FamilyName. m_eFamily appears to be the chosen symbol, so Name is the type name, not the family name. The comparison only passes when a type happens to share its family's name. Any other type sends same-family instances down the delete-and-recreate path, and their element ids are lost. Even when the in-place path is taken, updateSubstructureItem only sets parameters and location and never changes the type. Comparing FamilyName with FamilyName makes the family check correct. Setting component.Instance.Symbol to the chosen Symbol before setParametersToInstance moves the instance onto the new type, and the parameters are then written against that type.

Recreating every instance would also change the type, but it would throw away the ids that the in-place path exists to keep. The test helper needs types named unlike their family, such as "Type 1" and "Type 2", so the old name match can no longer pass by accident. The editing test should generate with one type, edit with the other, and assert two things: the kept instance has the same element id, and its Symbol.Id is now the chosen type.